The offline tests and the first-start tests each carry their own private copy of the same helper. It sets the software version, makes sure no second instance is detected, shows frmHaupt, fires its first Activated and collects the dialog texts while answering them in order. The two copies are identical and can quietly drift apart. Other test classes that need to drive the main window's start-up have no shared way to do it. I want one start-up routine in the common test environment that every test class uses, with the existing tests behaving exactly as before.

Today OfflineTests has a private function Starte, and it is word for word the one in ErststartTests. It sets dblSoftwareVersion to 1.0, calls KeineZweiteInstanz, shows the form, then opens a Dialoge scope with the given answers. Inside that scope it invokes frmHaupt_Activated through Rufe and returns the captured Meldungen. The three offline tests call it with DialogResult answers only. They cover an unreachable server with a still-valid offline date, a too-old offline date that closes the form, and a reachable server. The first-start tests call the same helper with mixed answers, plain DialogResults as well as form-handling delegates. So the one helper has to keep accepting an Object ParamArray.

The problem is only duplication. It matters because this routine fixes the preconditions for every start-up test: the version value, the single-instance guard, and the order of Show before Activated. If one copy changes and the other doesn't, the two suites would be testing different start-ups without anyone noticing. The TestUmgebung module already holds shared helpers like RegistryLeeren, so the routine belongs there as a public function. I'll call it StarteHauptfenster rather than keep the short name Starte. At module level the name is visible everywhere, and a more descriptive name avoids clashing with other "start" helpers, such as the licence-server starter in LizenzTests, which is being replaced in the same effort. A shared base class for the test classes would also work, but it would tie unrelated fixtures together. A module function is lighter and matches how the other helpers are reached.

The body moves over unchanged, including the Using block that disposes Dialoge before the messages are returned. So Meldungen must still be the finished list at that point, exactly as now. In this file the only other work is removing the private copy and renaming the three call sites. The answer lists stay the same: three answers, two answers, and one. The assertions on message order, count, IsDisposed and the stored contact date stay untouched. ErststartTests gets the same treatment, and after that nothing named Starte should remain in either class. I still need a look elsewhere in the project for any stray callers.

No new test is needed. The existing offline and first-start tests are the check: they should pass unchanged. That shows the shared routine gives the same dialog sequence and side effects as the two private copies did.